The robotics effect-type names are a mess. Each part of the robotics layer code refers to the same four effect kinds (manual, sine, square and circle) by different names: "MoverEfx…Robotica" in one place, "Funcion…" in another, upper-case "…_ROBOT" or "EFECTO_MANUAL" elsewhere, and even "SendoRobotica". They cannot all match one definition, so the code is hard to read and hard to build against. I want one short, consistent name per effect kind, used everywhere the effect type is checked. Behaviour must stay the same: the same effect kinds, the same handling, and saved data still loads.

Both switches in this file branch on the effect type of the active layer button, `LayerRbtica[id].TypeEfect[No_LayerEfect]`. The first switch, in the path that marks a general button as occupied, checks for -1 before it touches the effect lists. The second switch does not. Each has four cases: manual, sine, square ("Cuadro") and circular. Each case looks up an index into the matching list (EfxManualRobot, EfxSenRbt, EfxCuadroRbt or EfxCircRbt) and flips FlagAsigancion or FlagAsigancionManual for the active channel. Here the cases are spelled MoverEfxManualRobotica, MoverEfxSenoRobotica, MoverEfxCuadroRobotica and MoverEfxCircularRobotica. Other files name the same kinds FuncionSeno and FuncionCirculos, SENO_ROBOT and CIRCULO_ROBOT, or SendoRobotica and CuadradoRobotica.

The cause is that callers have drifted away from the enum definition. Every file names `Numerador.FuncionMoverRobotica` by some qualifier, bare, LAYERDATOS or LAYERROBOTICA, but each picks its own member names. At most one of these spellings can match the real enum. I settle on four short names: Manual, Seno, Pulso and Circulo. Then I rewrite every use to them. This file only needs its four case labels changed in each of the two switches. The bodies stay the same.

I could keep one of the existing spellings, for example the MoverEfx…Robotica set this file already uses, and make the others follow it. I don't. Those names repeat the enum's own context ("Mover", "Robotica") and "Sendo" is misspelt. The shorter names read cleanly in a `case`. Adding enum aliases so that all the old spellings keep working would hide the problem instead of fixing it. "Pulso" for the square kind needs a word of explanation. The graph code already draws the Cuadro effect as a pulse and calls SetValorPulsoGrafica. So Pulso matches how the effect is displayed, even though the data structures keep the Cuadro names (EfxCuadroRbt, obtieneIndexFxCuadroRobot). I leave those names as they are, to keep this a rename of the enum members only.

The main risk is persistence. If TypeEfect values are written to show or sequence files as integers, the rename is harmless as long as the member order and explicit values in the enum do not change. If they are written by name, through ToString, Enum.Parse or an XML or JSON serializer, then old files would stop loading. I still need to check how the layer data is saved. If it is saved by name, I need a mapping from the old names when reading. I also have to confirm that LAYERDATOS.Numerador and LAYERROBOTICA.Numerador really refer to the same enum. The graph code switches on a value named through one and assigns a value named through the other to MeTimer.TypeEfect. If they are two separate enums, both need the same member set.

Beyond this file, every switch and assignment on FuncionMoverRobotica has to move to the new names. That includes the sequence playback, the fader and reset code, the layer button handling and the graph's MeTimer.TypeEfect, plus any files not yet updated. A project-wide search for each old spelling should find the remaining uses. A clean build will confirm that none are left.

Tests should check that each effect kind still reaches its own branch. A layer whose active button holds a sine effect should toggle flags in EfxSenRbt. A square effect should go to EfxCuadroRbt through the Pulso case, and the same holds for manual and circular. In the occupied-button path, a test should also confirm that an index of -1 still leaves the channel untouched. Finally, a saved show that holds all four effect kinds should load, and each button should still report its original effect type.